The enemy AI script is hard to read. It spells out base.gameObject and base.transform everywhere, even though the class has its own transform and gameObject. Its locals have vague names: a search radius called num, a random roll also called num, a component called component, and animator clip info named as if it were state info. Some null and bool checks are written in roundabout forms, and there are casts that do nothing. Please tidy this up so the code reads clearly, with no change at all to how enemies target, move, attack, block or take damage.

Today the script reaches its own object through base.gameObject and base.transform in many places: the self-target guard, SearchEnemy, the Enemy and Friend distance loops, the chase rotation, the sidestep targets, the look-at at the end of the attack routine, and the blade effect spawns in the trigger handler and EnemyHit2. Locals are named without meaning. In SearchEnemy, num holds the 100-unit search radius. In the attack routine, num holds the Random.Range(0, 100) roll that decides attack below 40 and the right or left sidestep in the 60–65 and 65–70 bands. The collision handler stores the other EnemyA2 in component. EnemyHit2 keeps the result of GetCurrentAnimatorClipInfo in stateInfo, which suggests a state info struct when it is really an array of clip infos. That misleads anyone who reads the comment about indexing element zero.

The goal is readability only, so every edit has to keep behavior exactly as it is. Dropping base. is safe only if EnemyA2 declares no members of its own named transform or gameObject that would hide the MonoBehaviour ones. I want to confirm that in the class before relying on it. If there are none, the plain name resolves to the same inherited property.

The boolean rewrites need a close reading. In !damageOnce == true, the unary ! binds before ==, so the expression is (!damageOnce) == true, which is simply !damageOnce. The forms !(enemyTarget == null) and !(shieldB == null) become enemyTarget != null and shieldB != null. Unity overloads both == and != on UnityEngine.Object with the same destroyed-object check, so the result matches even for a destroyed target or collider. The (float) casts on Random.Range(2, 4) can go because both arguments stay int, which keeps the int overload and its exclusive upper bound. The int then widens to float when multiplied with the Vector3, so the sidestep offset is still 2 or 3 units. I keep the existing comments accurate and update the one in EnemyHit2 so it refers to the renamed clip array.

I am deliberately not restructuring the long clip-name condition chains in EnemyHit2. I am also not moving the blocking logic into a helper or replacing string comparisons with hashes or constants, even though the repetition invites it. Each of those would change more lines than a rename and would make it harder to check that the block-versus-hit decision is untouched. The same goes for the step thresholds in the chase logic, the tag strings, the animator parameter names and the Invoke method names. Those are string contracts with the scene and the Animator, so I leave them exactly as written.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and the public method signatures stay the same, including EnemyHit2's parameters. No serialized field names are touched, so inspector values on prefabs are not lost. Callers of FlameOn and EnemyHit2 still need a quick search to be sure nothing else is affected, but I expect none.

A check should pin down that behavior is identical. SearchEnemy should still collect Dummy1 objects within 100 units. A roll under 40 with fireOK clear should still start an attack, and rolls in the two five-point bands should still start the sidesteps with 2 or 3 unit lateral offsets. A hit while a guard clip plays should still count as a block. A SwordP hit should register once until damageOnce clears. A burning unit that collides with another Enemy should still ignite it. Comparing a short play session before and after should be enough to confirm this.